In the eBay mass-change dialog for shipping data and payment methods, choosing a domestic shipping service of our own for several listings does not produce usable inserts. The next primary keys for the linking table are not read back correctly, so the generated rows do not get the right keys. Each selected listing should get its own row with consecutive keys, starting at the next free one. Right now the bulk shipping update cannot be trusted.

The helper that finds the next free keys runs "SELECT TOP n pk + 1 FROM table ORDER BY pk DESC" and then reads the result with getInt("pk"). The expression pk + 1 has no alias, and SQL Server returns a computed column like that without a name, so looking up "pk" finds nothing. The starting key the dialog hands to getSqlForLinkingTables is therefore wrong, and the INSERT INTO xEbay_ShippingServiceOptions statements lose the expected numbering. The smallest fix is to alias the expression as pk. That keeps the existing getInt("pk") call and every caller of the helper unchanged. Reading the value by position would be the other option, but it would mean changing how cylatroObject is queried here.

A test should build the dialog for listings 5 and 6 against a fake connection. The fake returns one domestic service from ebay_de_versandarten. It answers the TOP 2 query with column "pk" only when the SQL contains " AS pk ", and with an unnamed column otherwise, which matches SQL Server. The test then selects rWithOwnShippingOptions, picks index 1 in oFirstServiceComboBox, and checks that the SQL has VALUES(41, 5, …) and VALUES(42, 6, …). That pins down both the starting key and the increment per listing.